When the village scene is hosted, a taken pet has no ground to stand on, so it cannot look for safe places around the player. Taken pets should behave in the village the way they do on the farm, where they move around on the ground. This also lets the pet-support tests start from the village.

The GameManager root currently sets Mode to "Base", sets up the camera and fills in the prefab references, and that is all. Farm scenes already get a walkable ground through Farm.floor. The village gets nothing comparable, so a taken pet spawned there probably has nowhere valid to place itself or move. The new tests set up a pet with recovery, support and find skills. They start in the village with a taken pet and then walk to the stage select into the Cave, so the pet needs to behave sensibly there. The simplest fix is to reuse the same floor builder in the GameManager root's setup callback instead of writing a village-specific ground.

I'm giving it the range -9 to 9 on both axes. I still need to check that this covers the village layout and doesn't clash with BaseManager's objects or with the player's walk path down to the stage select. A test should confirm that a taken pet carries over into the dungeon, ends up near the player and applies its heal or find effects.